ResplitActive describes the value it passes to each split log's ApplySecondForce as a direction index ('+' for the first half, '-' for the second). That is probably not what the value means, and it misleads anyone tuning the resplit. The naming and comments should state its real meaning, with no change in behaviour.

ResplitActive gathers the SplitLogController children of activeSplitContainer and calls ApplySecondForce on each. It passes 0 until counter reaches activeSplitLogs.Length / 2, then 2 for the rest. With 5 logs that gives the first 2 a value of 0 and the last 3 a value of 2, because the switch happens after the call. The variable secondForceDirIndex and its comments call this a direction, "-1" for the second half. From my reading of how ApplySecondForce uses the argument, it is probably a number of frames to wait before the force is applied, not a sign. I still need to confirm that inside SplitLogController.

I'll fix only the names and comments, calling the value framesToWaitBeforeSecondForce. I won't change the numbers or the counter >= midpointIndex condition, because the staggered timing is the intended behaviour. No test needs new assertions. A check that the first half gets 0 and the rest gets 2 would pin that the behaviour stays the same.